When an expense is posted to the cloud, the document assignment is taken from whichever active series for the financial year matches first, and that can be a Receipt series. Expenses should only be numbered from the year's active Expense series, so that expense documents do not draw receipt numbers.

Today, in CloudExpensePosting, the query over OfflineDocumentSeries takes the first active row for the financial year whose SeriesType is either Receipt or Expense. It uses that row's AssignmentId as docAssignment. If a year has both an active Receipt series and an active Expense series, which one comes back depends on FirstOrDefault with no ordering, so an expense can be tied to the receipt series. The fix is to match only VoucherType.Expense and keep the Guid.Empty fallback when no active Expense series exists. I am not adding an ordering or preferring Expense over Receipt, because a receipt series should never number an expense at all. I also update the comment.

This changes the edge case where only an active Receipt series exists. Such a year now sends Guid.Empty instead of the receipt assignment. Whether the receiving side accepts that probably still needs a look. Tests should cover three cases. When both series are active, the Expense AssignmentId is used. When only a Receipt series exists, Guid.Empty is sent. An inactive Expense series is ignored.